Profile shape goo values with a null Value throw whenever their type name or description is asked for. Their custom casting is also probably never used when they are handled as the base goo type. Both should work, so that null shapes display safely and cast as intended.

`CastTo<T>` is declared `virtual` rather than `override`. It therefore probably hides the base goo's `CastTo` instead of replacing it. Any caller working through the base type skips the logic that hands out a duplicate of the cached `mBrep` face or curve. Declaring it `override` makes the existing body the real implementation; the body itself stays as it is. Separately, `TypeDescription` and `TypeName` concatenate `this.Value.ToString()`, which throws when `Value` is null. The doc comment admits this and contrasts it with `ToString`, which returns an empty string in that case.

Guarding `Value` inline in both properties would duplicate the null handling that `ToString` already has. So I route both through `this.ToString()` and update the comment to match. A test should check that a shape with a null `Value` yields "Profile Shape: " with nothing after it, without throwing. It should also check that casting through a base-typed reference reaches the overridden `CastTo`.